The example that builds an EXetnghiem from a patient record fills in name, sex and address, but leaves the patient's age and age unit empty. Printed or exported lab results from this example therefore show no age. The patient's age in whole years, with the unit "tuổi", should be filled in from their birth date. Age should be an integer on the patient entities.

Today BenhNhan queries current.dmbenhnhan for hoten, gioitinh, ngaysinh and diachi. The EXetnghiem builder then copies only hoten, gioitinh and diachi into EBenhnhan, so tuoi and dvtuoi stay unset. ngaysinh is already fetched, but nothing turns it into an age. I want Postgres to work out the age in the same query, as date_part('year', age(ngaysinh)), so the result is whole years as of the database's current date. An age computed in C# from ngaysinh would need its own null handling and might disagree with the server clock. date_part returns a double, so I cast it to int.

A patient with a null ngaysinh would give a null tuoi. Casting DBNull to int throws at the (int)bn["tuoi"] line, so I wrap the expression in COALESCE(..., 0). That patient then reads as age 0, not a missing age, which is a known trade-off. Because tuoi becomes int on the HosLabor entities, every other place that assigns or formats tuoi as a string probably breaks and needs a look. A test should check that a patient with a known birth date gets the right integer age and "tuổi", and that one with no birth date does not throw.